When a saved setup holds an enum cell whose stored name matches no member of the enum, restoring it quietly resets the cell to the enum's default value. The cell should instead keep the value it had before the restore. Setups with stale or misspelled names would otherwise lose user settings without any sign.

Right now GetEnumFromString wraps Enum.Parse in a catch that returns default(T). Restore reads the element string and has its own try/catch around the conversion. That catch is meant to keep the current value when parsing fails, but it is never reached. The comment in Restore even admits a bad name cannot throw. So a name like "Sideways" for a MarkerMode cell turns into default(T), not the Delta the cell held. I could add a validity check inside Restore, but the clean fix is to let GetEnumFromString rethrow, so the existing catch in Restore does its job. RestoreValue probably relies on the same helper and gains the same behaviour, though I still need to check that no other caller expects the silent default. A null name will now throw too. I'll update both comments to say this.

The test should build a database with an EnumCell<MarkerMode> set to Delta and save the setup. It then swaps ">Delta<" for ">Sideways<" in the XML and restores inside a transaction. After that it asserts the value is still Delta, not the enum default.